The window-closing handler nested in PatentAnalyzerFrame has a placeholder name that says nothing about its job. Its field for the enclosing frame has an equally unclear name. Both should get names that say what they do, so a reader can see at a glance that this helper exits the process when the analyzer window closes. Behaviour must stay exactly the same.

Right now PatentAnalyzerFrame registers a nested WindowAdapter subclass, AnonymousInnerClassHelper, whose windowClosing calls java.lang.System.exit(0). It keeps the enclosing frame in a field called InnerPatentAnalyzerFrame. The constructor comment already notes that closing this frame ends the whole process, unlike TextAreaFrame, which only disposes itself. The class name hides that difference, so I'm renaming the class to WindowCloser and the field to frame. I'm not rewriting it as a lambda or a different adapter. The class carries attributes (InnerAttribute, JavaFlags, EditorBrowsable, and JavaThrownExceptions on a later member) that probably matter to the surrounding tooling, so keeping the structure and changing only names is the least risky path.

The addWindowListener call in the constructor must use the new name, and so must the class's own constructor. The class is public, so any other reference to PatentAnalyzerFrame.AnonymousInnerClassHelper elsewhere in the project would break, and I still need to search for those. I should also check whether TextAreaFrame has a similarly named helper that would benefit from the same treatment. A test should confirm that closing the frame still triggers windowClosing and exits with status 0.